When a ParameterTimeSpanValidate is cloned, the copy's change tracking still refers to the original object, so validation and change notifications on the clone act on the source. Each copy should track itself while keeping the source's context, actual parameter and mode.

Right now the copy constructor of ParameterTimeSpanValidate builds its inner baseValidateParameter by calling Clone on the source's ParameterValidate. That clone probably still carries the source's references, since the existing comment says it refers to the source's actual and validate parameters. The validate side is the problem. The inner object's back-reference points at the original ParameterTimeSpanValidate, not at the new copy. So anything the clone's inner validator does is tracked against the wrong object. Clone() goes through this same copy constructor, so both paths break the same way.

Rather than cloning the inner object and then trying to re-point its fields, I'll construct a fresh ParameterValidate from par.Context, par.ActualParameter cast to ParameterTimeSpan, this, and par.Mode. That keeps the shared context, actual parameter and mode, and passes this as the validate parameter so tracking follows the copy. The cast assumes ActualParameter is always a ParameterTimeSpan here; that still needs checking. I'll also update the comment in Clone(). A test should clone an instance and check that a change tracked on the clone does not mark the original, and that both still share the same actual parameter and mode.